The menu tests that run inside the program's real main window sometimes act on the wrong windows. Another test's windows on the same display can be taken for the program's own, so results are unreliable. Each run needs a display of its own, kept apart from every other test.

Today FormHost starts the host process by running mono on HostExe() directly. That process inherits whatever display the test runner has. MainForm then builds itself: the splash, the free-version dialog and the settings from a fresh home folder. A timer closes the dialogs the program opens and records what each one said. If anything else on that display owns windows, for example another host running in parallel, the timer or the tests can grab a window that is not the program's. Running each host under xvfb-run with -a gives it a fresh virtual display with a free server number, so only its own windows are visible. I want a display per process rather than a shared one, because the timer looks at every window on the display it has.

This requires xvfb-run to be installed wherever the tests run. That still needs checking. Separately, I'm putting the test classes into one xUnit collection, "Program window", so they take turns instead of starting hosts at the same time. I'm updating the doc comments on both modules to match. A test should confirm that each dialog the timer closes is the program's own, and that menu tests still pass when they are run together.